The association end that leads to a link object still reads and writes Visibility, Multiplicity and Changeability on its base through property syntax. The base types expose these through get_ and set_ accessor methods instead. The end should again take these three values from its main end at construction, and report them correctly, so the link-object end matches the main end it mirrors.

At present the constructor copies Visibility from MainEnd cast to UmlFeatureImpl, and Multiplicity and Changeability from MainEnd cast to UmlStructuralFeatureImpl, by assigning to base properties. The public Multiplicity and Changeability members then return base.Multiplicity and base.Changeability. Nearby members such as Owner, FeatureType and Association already call base.get_Owner() and similar, so this class mixes the two styles. The property form probably no longer binds to the base accessors the way it should, and inside a class that declares its own Multiplicity and Changeability that is a problem. I want to switch these reads and writes to base.set_X and base.get_X, so that they match the accessor style the sibling end classes and the attribute reader are moving to.

I leave alone members that still work as properties, such as OppositeEnd and AssociationInfo. Each call has to go through base, not this, so it reaches the inherited storage and does not loop through this class's own members. A test should build a link-object end from a main end with a known visibility, multiplicity and changeability, then check that the new end reports the same values, and that Embed is "False".